The UI panels no longer build against the current input layer. The mulligan panel, like several other screens, still creates its input contexts, looks up its Rewired player and imports namespaces in forms the project no longer provides. I want these screens to compile again and keep their input behaviour: focus on the first card, blocked input during swaps, and working mulligan confirm.

In MulliganPanel, the pause context is built with a flags argument set to InputContextFlags.DisableInactiveControllersInput. The lazily created main context on first open passes the same flag alongside firstToSelect pointing at _listItems[0]. Awake fetches the player with RewiredConsts.Player.Default, and the file imports Abilities.ActiveAbilities. The neighbouring panels show what the UiInputContext constructor accepts now: hideCursor, firstToSelect and priority. They also use Escape-style action constants. So the flags parameter, the Default player constant and that namespace are probably gone, and this file simply fails to compile.

I will keep each constructor call as close to its current meaning as I can rather than redesign anything. I drop the flags argument, keep firstToSelect (null for the pause context, the first list item for the main one), switch to Player0, and delete the stale using. One thing needs a look: whether input from inactive controllers is now handled by default inside UiInputContext or the listener, because that was what the flag promised. This change applies across many screens, so the same pattern has to be fixed in each one. A check should confirm that the project compiles, that input stays held while a swap coroutine runs, that the first card is selected when the panel opens, and that MulliganConfirm still fires on Player0.